The drawing XML extraction code casts values to types they already have. For example, it casts the result of indexing an XML element by child name to XmlElement. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour, so the build output stays clean and the code reads plainly.

In the image extraction code, I index an element by a child name, for example with FormatQual.Image or FormatQual.ImageRef, and then cast the result to XmlElement. The string indexer on XmlNode already returns XmlElement and yields null when no child of that name exists. That makes the cast a no-op. The nearby line that fills imageElt from FormatQual.Image already skips the cast, so the code is inconsistent as well. I'm dropping the casts rather than suppressing the warning. The null checks that follow stay exactly as they are, so the missing-child case behaves the same.

The same cleanup applies elsewhere. The string handed to Enum.Parse in the XmlFormatOptions code doesn't need a string cast. Assigning attr.Flags to Flags in SetAttrib doesn't need an int cast, presumably because both are already int. A test should confirm that an ImageRef element with and without an Image child still extracts the same image or null.